The menu setup code has local names that don't match what they hold. In the Tools menu builder, the menu and its key constant are called "other" and `OtherMenu`, even though the menu is labelled "Too&ls" and holds tool commands. In the View menu builder, the `ViewListCommand` is stored in a variable called `viewZoom`. Anyone reading this has to stop and work out what each variable is. Please rename these locals so they say what they hold. Runtime behaviour must stay the same, including the "Menu.Other" key string.

`CreateToolsMenu` declares a constant `OtherMenu` with the value "Menu.Other" and a local `other`. It uses them to add the "Too&ls" menu, then adds the addin manager, external tools, file format submission and options commands, with separators between the groups. `CreateViewMenu` fetches the `ViewListCommand` from the command manager and casts it into a local called `viewZoom`. It assigns the view menu to that command's `Menu` property and later adds it as a menu item. Both names probably came from copying code written for a different menu or command. Either way, they no longer match what they hold: "other" for the Tools menu, and "zoom" for a list command.

I will rename the constant and local in the Tools builder to `ToolsMenu` and `tools`, and rename `viewZoom` to `viewList`. I could also change the constant's value to something like "Menu.Tools". I am deliberately not doing that. The string is a key passed to `AddMenu`, and other code, addins or saved layout could look the menu up by "Menu.Other". Changing it would turn a purely cosmetic edit into a behaviour change. Only the C# identifier changes, and the value stays "Menu.Other". The same reasoning applies to "menu.View.Displayed" in the view builder, which I am leaving alone.

These are local identifiers only, so nothing outside these two methods needs updating. I do need to catch every use inside each method: the five `AddMenuItem` calls and two `AddSeparator` calls on the tools menu, and both the `Menu` assignment and the later `AddMenuItem(viewList)` call in the view builder. The same cleanup of unclear names is happening in the neighbouring status bar, toolbar and print preview code, so this fits with that work. A test should check that the Tools menu is still registered under "Menu.Other", with the same items in the same order, and that the view list command's `Menu` still points at the View menu.